In the test harness, starting the app brings up the MAUI host but no MainActivity is ever launched. So each test, and the screen-dump program, launches the activity by hand, and some do not do it at all. A fresh start should behave like Android does: a new MainActivity comes up as part of startup.

Right now the fixture constructor calls StandInHost.Start with just MauiProgram.CreateMauiApp and then waits for the current page to be MainPage. StartTests fires its own StartActivity intent inside StandInHost.Run. The screen-dump program does the same after Start. AndroidTests' Launch finishes Activity.Current and starts a new MainActivity. The same intent code is copied in three places, and whether an activity exists depends on each caller remembering to create one. Start accepts a launch callback, so I pass one there rather than keep a separate Run step. I pull the finish-then-start logic into a public static LaunchMainActivity on the fixture. Launch in AndroidTests then reuses it. The program passes its own lambda.

I have to alias Application to Android.App.Application, because the MAUI Application type would otherwise clash. The null-conditional Finish covers the first start, when there is probably no current activity yet. StartTests drops its manual launch and relies on the fixture. A test should check that, after the fixture is built, MainPage appears without any extra launch, and that Launch still returns a new MainActivity.